The CatObjects example program should show the georeferenced image on the map it draws, but today `salida\mapa.png` shows only the parcels. The image it creates may also not be found or placed by its world file, because the world file is written with a lowercase extension. On a system without the Spanish locale the program starts with, accented console text comes out garbled. The example is the reference for using the library without ValidaCU1, so it should draw the image under the parcels, place it by its world file, and print readable text.

Today `Raster` makes a 50×20 PNG, writes a world file next to it with a lowercase `.pgw` extension, and connects it with `Conexiones.ConectaImageFile`. It prints the extent and the Helmert coefficients, and then the layer is thrown away. `Dibujo` gets only the shapefile layer. It takes `capa.Extent` as the drawing window and renders into a 500×320 bitmap at scale 5000, so the map never shows the image. That is odd for an example whose summary promises "a map drawn into a PNG" right after building an image layer.

The world file has two problems. The library looks for it with the extension in upper case. Where file names are case sensitive, `orto.pgw` is probably not found, and the extent falls back to something meaningless. I'll name it `.PGW`. The comment will also note that the library reads the world file's numbers in the current culture, which is Spanish here. Whether "440002.5" parses right that way needs a look, and the GDAL change that passes `INTERNAL,WORLDFILE` without the space probably matters here. I'll note the culture point in the comment rather than work around it in the example.

To draw the image I'll make `Raster` a function that returns the `ImageLayer`. `Main` will keep it and pass it to `Dibujo`, which gains an `ImageLayer` parameter. The draw order is the image first and then the parcels, so the filled polygons and labels sit on top. Both layers take the same `ObjPrinter`, canvas size, extent and scale, so they line up.

The window needs thought. The image covers 440000–440250 by 4474100–4474200 (5 m pixels, 50×20). The parcels' extent probably reaches lower but not as high. I'll build a `Rectangle` from the parcels' left, bottom and right and the image's top, so the whole parcel set shows and the image is visible up to its top edge. I could take the union of both extents, but the image is a backdrop, and I only need to extend upward to show it. If the image stood further out left or right, it would simply be clipped. The window is taller than the parcels alone, so I'll make the bitmap 500×400 instead of 500×320. At 2 pixels per metre the extra height roughly matches the added strip. The scale comment stays true.

Separately, `Main` will set `Console.OutputEncoding` to UTF-8 without a BOM before anything is printed. Headings like "== Imagen con world file" and text like "extensión", "válida" and "píxel → terreno" then read correctly when the es_ES locale is missing. The BOM is left out so redirected output does not start with stray bytes. The file summary needs a small rewording to say the map is drawn with the image.

For checking, the library tests are the right place to pin this down. A TIF with a `.TFW` world file, red on the left half and blue on the right, should report an extent in metres rather than pixels. When drawn over its own extent, a pixel in the left half should be red and one in the right half blue. That proves it is placed and drawn by the world file. For the example itself, I'll run it and confirm that `mapa.png` shows the image strip behind the parcels at the top, and that the console prints accented characters cleanly.